While private messages load, and then alliance messages load too for a player in an alliance, the panel marks message loading as finished too early. It should stay in the loading state until the alliance request has succeeded or failed, so nothing acts on half-loaded messages.

Right now SuccessGettingMsg sets getingMessgaes to false as soon as the private messages arrive. For a player whose controller.GetMyAlliance() is greater than zero, a second fetch for alliance messages probably follows. Its results land in SuccessGettingMsgAlliance or CouldntGetMsgAlliance, and neither of those touches the flag. So the panel reports that it is idle while alliance data is still pending. Anything that checks getingMessgaes could then start a new request or act on a partial messagesJSON.

The fix I want is to let the private-message callback clear the flag only when no alliance step will follow. That means assigning it from GetMyAlliance() > 0. Both alliance callbacks then clear it themselves, and the failure path matters as much as the success path, or the flag would stick. I prefer this to keeping the flag false and adding a second flag, because one flag keeps the loading state simple. I still need to check that the alliance request really is issued whenever GetMyAlliance() > 0; if it can be skipped, the flag would stay true forever. I also need to check what the private-message failure path does with the flag. A test should cover four cases: a player with no alliance, success in both steps, an alliance failure, and the flag still being true between the two responses.